The war test's input recorder only captures the shoot button. A session of clicking on the battlefield, pressing and dragging the joystick, or moving and turning the ship with the keys leaves nothing in Recordfile.txt beyond the shots. Playback therefore cannot reproduce how the hero actually flew. The recorder should capture all of these inputs, still only between Record Start and Record Stop, and replaying them should move the hero again. This matters because the recorder exists to reproduce a play session, and a session without movement does not reproduce much.

Today only the shoot path calls CWRecordPlay.RecordAddData, so the test's expected file is a single line: a time of about 0.5, type 2, and zeros. The other input entry points record nothing. These are CWWarGame.OnClickFuction, CWUIJoystick's press and drag handlers, and CWShipTrasnform.MoveVector and RotateVector. The fix is to record at the top of each handler, using the enum entries WAR_ONCLIC, JOYONPRESS, JOYONDRAG, KEYMOVE and KEYROTATE. Each call packs its arguments into the Vector3 (x,z for a move, the angle in x for a rotate), and this keeps the single shared file format.

I am placing the calls inside the handlers rather than in a separate input layer, so that whatever reaches them is recorded, including playback. I still need to check that the recorder's Start/Stop gating keeps playback from re-recording. Some placement details matter. The joystick press records only when pressed is true, so releases are not recorded. The drag records after the g_bAvoidflag early return, so ignored drags stay out of the file. Rotation records the raw angle before it is clamped to ±90.

Replaying the joystick press calls UICamera.currentCamera.WorldToScreenPoint, so the war-test scene needs a UI camera. I'll add an orthographic one under UiRoot, sized to the screen, so the joystick measures from the screen's bottom-left corner. The test should first fire all five inputs between Start and Stop. It then checks that the file holds exactly six lines in order, with types 2, 0, 4, 3, 5 and 6 and their arguments. Line endings are normalized, and times beyond the first are matched loosely. After Stop the test releases the joystick and shoots again, and checks that neither of these is recorded. It then prints the hero's position before and after Play, and asserts that the two positions differ, which shows that playback moves the ship.